When a line of objects in the J6_2 scene wraps into two rows, the second row lands horizontally off from the first. Its offset grows with the width of the last object in each row. The rows should line up from each row's true left-to-right extent, so the two-row layout looks properly aligned.

FirstCenterX and SecondCenterX are meant to be half the horizontal span of each row. The span should run from the left edge of the first object's bounds (center.x − size.x/2) to the right edge of the last object's bounds. The right edge is written as center.x + size.x, though, not center.x + size.x/2. So each value is too large by a quarter of the last object's width. Because the two rows usually end in objects of different widths, the error differs between rows and skews the alignment. Even a one-object row gets 3/4 of its width instead of 1/2. The fix is to use the half-size for the right edge, the same way the left edge already does. I'm keeping the existing structure and not switching to encapsulating the bounds, so the rest of the placement logic, which uses PosDiffX and YHeight, stays as it is.

The same formula appears in ST_Util (firstHalfWidth and secondHalfWidth) and in J6_1_Scene (firstRowCenterX and secondRowCenterX), so I'm correcting those too. A test should build two rows with known bounds and check that each computed value equals exactly half of (right edge of last − left edge of first). It should include a single-object row, which must give size.x/2.